When a profile is loaded, or when the card leaves sync mode, the lighting zones other than the one on screen (Logo, AeroBlade, FrostBlade) often come back with the wrong effect or no effect at all. The stored effect name for each zone is matched against the current area's effect list rather than that zone's own list. Each zone's effects differ, so the index is wrong or -1. The preview view has the same mismatch when it decides how to animate each zone. Every zone should get back exactly the effect saved in the profile.

In SetEffect, during a profile load or a leave from sync mode, the view model resends each zone that is not the current `_area` before sending the current one. For each of those zones it reads the stored name from `CURRENTPROFILE.Effect[...]` and converts it to an index with `EffectList.IndexOf`. But `EffectList` is the shared collection that `GetEffectList(area)` refills for whatever area is selected. So the Logo name is looked up in, say, the AeroBlade list. When the lists differ, the lookup returns -1 or another effect's position. `DisplayCardModel.SetEffect` then receives an index that means something else for that zone.

The fix is to resolve the name against the zone's own effect list. I could switch `EffectList` to each zone's area with `GetEffectList` before each lookup. But that refills the collection the UI is bound to, so the visible list would flicker and end up on the wrong area unless I restored it afterwards. A side-effect-free static lookup on `DisplayCardModel` is better. It walks `CVGAControl.GetNumOfEffects` and `GetEffectName` for the given area and returns the matching index, or -1 if the name is not there. That keeps the -1 semantics the code already relied on. I'll update the summary comment above SetEffect to say -1 comes from that zone's list. `GetEffectList`'s doc should no longer claim SetEffect logs names from it by index; that claim probably needs checking against SetEffect's current logging.

The same pattern exists in the view where `eff_1` is computed from `model.EffectList.IndexOf` and passed to `GetEffectID(area, ...)`. That must switch to the new lookup with the converted `area`, or the preview decides RainbowStack/Risen from the wrong list. Other `EffectList.IndexOf` uses elsewhere still need a look. Ones that look up the currently selected area are fine; any that look up a different zone are not.

Edge cases include a stored name that no longer exists for a zone, or an empty string from an old profile. Both yield -1 as before, and how `SetEffect` handles -1 is unchanged here. A test should set up a profile whose Logo, AeroBlade and FrostBlade effects sit at different positions in their own lists than in the current area's list. It should then trigger a profile load while another area is selected and check that each zone receives the index of its stored name within its own list. It should also check that a missing name gives -1.